In the prison facilities list, the code that builds each row's phone column stores its text block in a variable named for the facility. Anyone reading or editing the row layout is misled about what the column shows. The naming should match the phone content, with no change in behaviour.

PrisonFacilitiesView builds each row in code. After the name cell, which holds detailText, comes a cell commented "Phone cell." Its TextBlock is bound to "PhoneText" and placed in grid column 1, but the local variable is called facilityText. That name suggests it holds the facility name. This is confusing, because the name is already handled in nameCell. The fix is a rename to phoneText, which matches both the comment and the binding path. I am not renaming the binding, because "PhoneText" is the view-model property's name and changing it would touch other code. The vertical alignment, column index, binding and the add to grid.Children all stay as they are.

This is a local variable, so nothing outside the method refers to it. I still need to check that no later statement in the method uses facilityText, and that phoneText does not clash with another local. No test is needed beyond confirming that the build passes and the phone column still renders.